A CSV protocol cannot nest blocks. Take a loop inside a loop, a well process inside a well process, or a loop or simultaneous block inside a simultaneous block. In each case the outer block either ends at the inner block's END marker or hands the inner START marker over alone, so the inner body runs wrongly or not at all. Protocol authors need nested blocks to behave as written: each inner loop repeats its full body, each inner well block covers its rows, and a block inside a simultaneous section runs whole as one concurrent task.

Today the #LOOP_START branch collects rows into loopStep until the first row whose first cell is #LOOP_END. The #WELL_PROCESS_START branch collects into defaultStep the same way, stopping at the first #WELL_PROCESS_END. With a nested loop, the outer body therefore ends at the inner END, and the outer END is left behind as a stray row. The #SIMULTANEOUS_START branch wraps each row in its own list and starts RunProtocol on it as a task. A START marker inside is handed over with no body, which the existing comment admits, and the inner body rows then run one by one as separate tasks.

For loops and wells I keep the current scanning shape and add a depth counter. The counter goes up on a matching START and down on a matching END, and the scan stops only at an END seen at depth zero. Every row, the inner markers included, still goes into the body, so the recursive run handles the inner block itself. I count only markers of the same kind, because a loop inside a well only needs its own markers to match. For the simultaneous case, when a row's first cell ends in "_START" I keep reading into that task's list, counting any "_START" up and any "_END" down, until the depth is back to zero. Matching on the suffix covers loop, well and simultaneous blocks with a single rule. A missing END still throws ArgumentOutOfRangeException from steps[i], as it does now, and I keep that documented.

A test should run nested cases in simulation and count the "Step" message boxes. A loop of 2 around a loop of 3 with one WAIT inside should give 6 waits. A nested well block over two wells should give 4. A simultaneous block holding a loop of 2 and an inner simultaneous block of NOTE rows should give 2 waits, and both steps should succeed.